The calculation engine no longer builds against the current reference data in DataModels. The owner and asset-type enums there live as nested members of `ReferenceData`, which is a class and not a namespace. The owner values are now named `Individual1` and `Individual2` instead of `Client` and `Spouse`. The retirement-plan pre-calculations, and the other engine code that splits retirement and Roth totals by owner, still use the old names and the old import. I want the engine to compile again and to keep grouping retirement assets by the first and second individual, with unchanged results.

The RMD filter in `RetirementPlanCalculations` is a `Where` over retirement assets. It drops Roth 401k, Roth account and Roth IRA plans and keeps assets whose `OwnerTypeCode` equals `OwnerTypeEnum.Client` or `OwnerTypeEnum.Spouse`. The static `RetirementPlanOwners` list and the local `owners` list in the Roth ratio loop also name `Client` and `Spouse`. The file imports `DataModels.UtilityClasses.ReferenceData` with a plain using directive. That no longer works, because `ReferenceData` is a class holding the nested enums, so the enums are not in scope. The owner members have also been renamed.

The smallest fix is `using static DataModels.UtilityClasses.ReferenceData;`. It brings the nested enums into scope, so every unqualified `OwnerTypeEnum`, `QualifiedPlanTypeCode` and similar reference resolves without prefixing each one with `ReferenceData.`. I then rename `Client` to `Individual1` and `Spouse` to `Individual2`. I keep the `(int)` casts against `OwnerTypeCode`. Whether the stored codes still line up with the renamed members depends on the enum's underlying values, which I should confirm in `ReferenceData` rather than assume. The Roth plan constants `Roth401K`, `RothAccount` and `RothIRA` stay as they are in this file. I still need to check that they exist under those names in `QualifiedPlanTypeCode`.

The same rename has to go through the rest of the engine. That includes the owner list helper, the QCD allowance keyed by owner, the profit-sharing additions, and the debug tax columns, where some asset type names change too (`RetirementPlan`, `TaxDeferred`, `Other`). The PreCalcs Roth defaults, where `Individual` becomes `Individual1`, also need updating. Other files that aren't listed probably need the same treatment. The compiler should flag any I miss.

For testing, I want a fixture with a traditional IRA owned by each individual, a Roth IRA, and an asset with a joint or other owner code. The test should check that `IRATotal` and `RetirementPlanTotal` sum only the two individuals' non-Roth holdings, that the joint asset is excluded, and that `RothRatio` per owner matches what it produced before the rename.